When the distribution object on this radiator code path is not a heat distribution, for example a different distribution type, the eta_L calculation throws an invalid cast exception instead of skipping the single-pipe special case. It should just fall through to the normal handling, so mixed configurations calculate without crashing.

Right now the single-pipe eta_L1 branch guards only against p58Distribution being null and then casts it straight to P5HeatDistribution to read enNetworkType. If p58Distribution holds any other distribution type, that hard cast throws before the network type or bSinglePipeIsNotRenewed are ever checked. The null check was meant as the guard, but it guards the wrong thing. I'll replace it with an `is P5HeatDistribution` type test. That test is false for null as well, so the null case is still covered, and the `&&` short-circuit keeps the cast from running unless the type matches. I considered rewriting it with `as` and a local variable, but that changes more surrounding code for no real gain.

A test should check three things. A non-heat distribution no longer throws and leaves feta_L as the other paths set it. A null distribution behaves as before. A heat distribution with a single-pipe network that has not been renewed still gets the averaged eta_L1/eta_L2 value.